In the searchable-fields grid, moving the current cell onto the first column does not put that cell into edit mode, so the checkbox there cannot be toggled directly. Pressing Space can also fail when no current column is set. The first-column cell should enter edit mode when it becomes current, and Space should never throw.

In `dgFields_CurrentCellChanged`, the code casts `sender` to `DataGridCell`. The sender of `CurrentCellChanged` is the DataGrid itself, so that cast probably always yields null, the branch never runs, and the cell is never put into edit mode. The Space key handler reads `dgFields.CurrentCell` and then touches `cellInfo.Column.DisplayIndex` without checking the column. When no cell is current, `Column` is null, and that dereference throws.

The fix is to have both handlers read `dgFields.CurrentCell` and check that `Column` is not null before comparing `DisplayIndex` to 0. For the edit itself I'll call `dgFields.BeginEdit()`. Looking up the visual `DataGridCell` and setting `IsEditing` would need a visual-tree search, and the cell may not be generated yet. A test should cover three cases. Moving to column 0 starts an edit. Moving to other columns does not. Pressing Space while nothing is current does not throw.